The alignment editing tool misbehaves around background photos. When the tool is deactivated partway through rotating a background photo, the photo stays at its in-progress rotation. Also, releasing the mouse over a closest entity that is not a valid alignment target still tries to align against it. Deactivating the tool should restore the photo's rotation, and alignment should only commit against entities that are valid targets.

Right now the deactivation path only unsubscribes from SelectionAssistant.ClosestEntityChanged and resets highlight styles inside a Canvas.RequestChanges call. It never touches the background photo. If _isRotatingBackgroundPhoto is still set when the tool goes away, the in-progress rotation stays on the image. So on deactivation, when BackgroundPhotoEditor.HasImage and a rotation is in progress, I call BackgroundPhotoEditor.RotateImage with _backgroundPhotoRotation and false. That presumably sets the stored angle back without recording it as a committed change. I should check what the second argument means. The HasImage guard avoids calling into the editor when there is nothing to rotate.

In the commit path after Idle(), the code returns only when _selectedSourceEntity or ClosestEntity is null. It then aligns against whatever the closest entity is. I add a check with IsSupportedEntityForAlignment so that unsupported targets bail out early, the same way a missing one does. Idle() still runs first, so the tool still leaves the pressed state. GetAlignedEntities also needs a fourth argument, !BackgroundPhotoEditor.HasImage. That means the signature and every other caller need a look. Tests should cover three things: deactivating mid-rotation restores the angle, an unsupported closest entity produces no alteration, and alignment still works when there is a background image.